The bag-lookup code in GetRainTime stores the found [itemId, count] entry in a variable called `index`, which reads like a list position rather than the entry itself. The predicate also wraps its id in needless parentheses. Make it read clearly, with behaviour unchanged.

In GetRainTime, the bag is a JSON list of [itemId, count] pairs. `abList.Find(FindBagItem)` returns the matching array itself, or null. The code calls that result `index` and then does `index[1]++`. That is easy to misread as a position into the list, when it is the stored pair being changed in place before `abList` is serialized again. I'm renaming it to `item` so the null check and the increment clearly act on the entry. `FindBagItem` compares `Item[0] == (21)`, and the parentheses add nothing, so they go.

This is purely cosmetic. I'm not switching to `FindIndex`, because the mutation relies on getting the array reference back. PortalRange and ShowShenLu use the same `index` pattern and similarly parenthesized predicates (PortalRange checks 11, ShowShenLu checks 21), so I'm renaming those too for consistency. A test needs to show only that behaviour is unchanged: an empty bag gains [21,1], and an existing [21,1] becomes [21,2].